The reel-index arithmetic and the list of spinning reels are cluttered with casts that add nothing, which makes the grid-position logic harder to read. The redundant casts should go, while positions still map to the same reel and line and fixed reels stay excluded.

A grid position is split into a reel and a line by taking `pos` modulo and divided by `_reelsEngine.ReelConfig.ReelCount`. The comment says that with 5 reels, position 12 is reel 2, line 2. Today `ReelCount` is cast to `long` before each operation. That cast is probably redundant: C# numeric promotion already widens it to match `pos`. The outer `(int)` cast stays, so `reelIndex` and `lineIndex` stay ints. In the reel list, `Enumerable.Range` already yields ints, so casting `reel` to `(int)` before `fixedReels.Contains` does nothing.

I remove only the casts that do nothing. I keep the `(int)` on `ReelCount` inside `Enumerable.Range`, since that argument must be an int. I still need to check the declared types of `pos` and `ReelCount` so the arithmetic keeps the same width. It should stay non-negative, because a negative `pos` would change what `%` returns. A test should confirm that position 12 with 5 reels still gives reel 2, line 2, and that reels marked fixed are still left out of the spinning list.